The FUNZ=11 path reads a spreadsheet through a saved schema and produces one statement log per sheet, but nothing in the test suite covers it. A schema maps each sheet column to the employer (-2), the employee (-1) or a DP field. We want a test that runs this function on a small sheet and confirms that the log written beside the program records the employer creation, the mapped field value and the address-migration call for each row. This guards a data-import path that is easy to break without anyone noticing.

The other tests in this class drive the program in-process. They start it with AvviaInterno and a command line, and a callback reacts to each form as it appears. Earlier tests do this for other functions and then check their output files. FUNZ=11 with an EROG opens frmXLSEsegui. On that form the user enters the sheet path and a schema code, ticks extended logging and presses buttons. Probably the statements built for each row go to a log file named after the sheet, in Application.StartupPath, and the test should read it from there.

For the fixture, I insert one DP definition into APWGEN's T_CampiDP: 'Cognome' on field Cogd, type C. In Z_TabPersonaliEx I insert schema 7 for erogante 11 with three rows: Ditta as -2, Matricola as -1 and Cognome as DP 1. The sheet then has a header and one data row: company 93, number 1, ROSSI. The callback fills txtPercorso, txtCodiceSchema and chkLogEsteso, then presses buttons 4, 1 and 2. I still need to confirm that this is the right order for load, check and run. A fatto guard keeps the form from being driven twice. Any other modal dialog, such as a confirmation or a result message, gets closed so the run never blocks.

The asserts should pin behaviour without tying the test to exact SQL formatting. "CREAZIONE EROGANTE 93" shows the employer column was resolved. "ROSSI" shows the DP value was carried through. The prefix "EXEC UP_IndirizziMigraDipendente 93, 1, " shows the per-employee call was built with company and number. One edge case is a leftover schema11.log from an earlier run. That is probably harmless, because the run rewrites the log, but I should check that the code overwrites rather than appends.